The hair-removal aesthetics screen crashes or misbehaves in several everyday situations. If a patient code refers to a relationship record that no longer exists, building the patient combo throws instead of showing "NÃO CADASTRADO". The session history for a product mixes in sessions recorded under other companies. Clicking the application button with nothing selected, or before any history has loaded, throws. It also lets an application be recorded for a product not flagged as an application. Clicking delete-session with no history row selected also throws. These should be handled quietly so the screen stays usable.

When the relationship list is built, each code is looked up with FirstOrDefault on geral_relacionamento and then dereferenced right away for nome_razao_social and nome_fantasia. The fallback to "NÃO CADASTRADO" only covers a record whose name is null, not a missing record, so an orphaned code throws a NullReferenceException. I'll make both reads null-conditional. The fallback then covers the missing record too, and the IsNullOrEmpty check on a null nome_fantasia short-circuits before Contains and the concatenation run. That leaves the later plain dereferences safe.

The history query in the products grid handler filters ralritor_estetica_depilacao only by codi_relacionamento and codi_produto. In a multi-company database, another company's sessions for the same patient and product get listed and probably counted when session numbers are worked out. I'll add codi_empresa == EmpresaRegistrada.codi_empresa, as other company-scoped queries probably do. It is worth checking that every row writes codi_empresa, or older rows would vanish from the history.

Both button handlers call SelectedCells.First() with no guard, which throws when nothing is selected. Checking Any() first and returning quietly is simplest and matches the existing null-item returns; a message box would be an option, but the screen already returns silently. The application button also reads ListaHistoricoAtendimento, which the comment notes is filled only on a grid selection change. So it must also return when that list is null, rather than relying on a selection that may predate any load. It must also return unless the item's Aplicacao is true; Aplicacao looks like a nullable bool, hence comparing to true. That stops sessions being recorded against products that are not applications.

Tests should cover these cases. A relationship code with no matching record gives "NÃO CADASTRADO" without a trade name. A record with a trade name already inside the corporate name is not duplicated. The history lists only the registered company's rows. Both buttons do nothing with an empty selection. Applying to an item whose Aplicacao is false or null records nothing. Applying before any history load records nothing.